Building the solution produces compiler warnings for catch blocks that declare a variable `ex` and never use it. Most of these are in the Persistencia data access classes, and more are in the patient-modification page. The noise hides real warnings. The build should be free of these warnings, and error handling should stay exactly as it is.

Every affected handler in this class has the same shape. It catches Exception into `ex`, calls ConexionSqlDAL.DesconectarBD(), and then rethrows with a bare `throw;`. The variable is never read, so the compiler flags each one as declared but unused. I could log `ex` or pass it along somewhere, but that would change behaviour. The simplest fix is to keep catching the type without naming it, as `catch (Exception)`. The bare `throw;` does not depend on the variable and keeps the original stack trace, so nothing changes at runtime. The disconnect call still runs before the rethrow.

The same pattern appears in the other Persistencia classes and in frmPacienteModificar, where the handlers only rethrow. I'll fix those in the same pass so the whole warning category goes away at once. Tests don't need to change. At most, a check that a failing query still disconnects and rethrows the original exception would guard the behaviour.